The result page currently fails to build, and so do the rank and shop pages that sit next to it. Methods that only fulfil the ranker notification contract, or that exist only on this page, are marked as overrides even though nothing in the base page declares them. The page's show hook is also declared with narrower access than the base page expects. The pages should compile against the current base page and interfaces. Their behaviour must stay exactly as it is: result display, ranker notifications, chest opening and the show animations.

The result page derives from UiPage and implements IRanker. Every member it provides is written as an override. That covers UpdateRanker, GetIMSI and UpdateRankerText from the ranker contract. It also covers the page's own entry points: ShowContinueButton, ShowTutorialResult, ShowQuickResult, and both ShowResult overloads (the six-argument one and the bool one). Interface members in C# are implemented, not overridden. So unless UiPage itself declares these as virtual, each override is a compile error. I don't think it declares them. They are specific to rankers and to this page, and the sibling pages show the same pattern: the rank result, rank match, rank list and shop pages mark the same ranker methods, and the shop's wallet, property and tutorial callbacks, as override.

OnShow is different. It is a real base hook, but here it is declared protected override. The base apparently declares it public, and the new in-game HUD page overrides both OnShow and Tick as public override. An override cannot change accessibility, so the result page's OnShow has to become public override to match. The rank list's Tick has to become public override for the same reason.

The fix is to drop override from the methods that have no virtual base, and keep them public. Public is needed both for the interface implementation and for whatever callers reach ShowResult and the other entry points directly. I could instead add virtual stubs for these methods to UiPage so the overrides would resolve. That would put ranker and result-page concepts into every page, and it would hide interface dispatch behind a virtual call that means nothing. Plain public methods are simpler and correct. The method bodies don't change. The tutorial path still does a checked cast of getMoney and throws on a negative value. GetIMSI still opens the chest page only when PlayerRankerManager reports a code. The empty ranker callbacks stay empty.

The other affected pages need the same treatment. The rank list also has a separate change: its nickname callback returns bool, probably because the edit-dialog callback type it is passed to expects one. It always returns true, and its logic for stripping and ignoring empty names stays as it is. I still need to check whether any caller relied on virtual dispatch for these methods through a UiPage reference. The two ShowResult overloads must still resolve unambiguously. For verification, the project should build. Pages registered with PlayerRankerManager should still receive UpdateRanker and GetIMSI. Showing a win, a loss and a tutorial result should produce the same titles, money and animation as before.